When the structure-editing mode for adding holes is entered again, the init handler gets subscribed more than once. A hole that fails to attach also stays in the scene if the drag-handle list is null. Re-entering should run the handler once, and an unattached hole should always be destroyed.

When there is no JieGouMgr.JieGouParent, this code calls CreateDelUI and then adds InitMgr to SystemEvt.mNull. Nothing removes it first. So every time this path runs again, another copy of InitMgr is chained, and it fires once per subscription. Removing the handler before adding it is the usual C# idiom. Removing a delegate that is not subscribed is harmless, so the first entry behaves as before. The manager's teardown probably has the same kind of leak with MergeDragUpdate on updateEvt, which I will fix at the same time.

In the placement check, `!bl && DragRectMgr.BoundList != null` ties two different things together. With a null BoundList, the unattached hole object is never destroyed and is left behind. I will make the destroy depend on `!bl` alone, and move the null check into the loop condition so only the handle-hiding is skipped. A test should cover re-entering the mode and confirm InitMgr fires once. Another should cover a failed attach with BoundList null and confirm the object is destroyed without throwing.